The two send paths on the device connection, one synchronous and one async, store the serialized bytes in a local called `message2Serialize`. That name says the opposite of what the variable holds, since it is the output of serialization and not its input, so it misleads readers. Rename it in both paths so the code reads correctly, with no change in behavior.

Both send methods call `protocolHandler.Serialize(message)` and keep the resulting byte array in `message2Serialize`. They log it as hex through `BitConverter.ToString` with the dashes stripped, then pass it to `bluetoothStream.Write` in one method and `WriteAsync` in the other. The name reads like "a message that still needs serializing", which is wrong and makes the two methods harder to scan. I'm renaming the local to `serializedMessage` in both places. That includes every use: the log call, the buffer argument and the length argument.

The name is purely local in each method, so nothing outside them is affected. The serialize, log, write order and the try/catch around it all stay as they are. No other file needs to change. I'm deliberately not merging the two methods into a shared helper here, because that would be a separate refactor. Existing send tests should pass unchanged, and no new test is needed beyond a build check that the rename is complete in both methods.